The company bridge tests are too loose to catch some regressions. The cover-note test checks only one bad book range, the case where "from" is greater than "to". It never checks that a rejected save leaves no stray leaves behind. The policy test saves a bare row that has only a PoliNo column, so it never runs against a real PoliMast row. It also never checks that a newly saved policy is stored as a non-quote. The tests should pin down these behaviours so that later changes to the bridges cannot break them unnoticed.

Right now SavesCoverNoteBooksAndTheirLeaves asserts only that SaveCoverNote(5, 4, 1, 1, 0, 0) fails. I also want the call SaveCoverNote(101, 101, 1, 1, 0, 9) to be rejected. It is made before any book exists, so the likely cause of rejection is the value 9 in the last parameter. I fold both calls into one Assert.False joined with ||, so the assert passes only if both return false. If the second call were wrongly accepted, it would probably insert a leaf numbered 101 ahead of the real books. The existing CoveNoteNo check might not expose that clearly, so the final assertion now also reads CoveNoteID together with PoliNo and expects "1,2,3,4 ,P1,,". The IDs show that exactly four leaves were written, in order, with the PoliID update landing on the second one. The two-column Column form is the same one the other bridge tests use.

In SavesUpdatesAndDeletesPolicyData, the row passed to SavePoliData is built by the Table helper, which gives it only a PoliNo column. That hides how the bridge treats the rest of PoliMast, in particular IsQuote. I build the row from the real schema instead, using store.Data.GetDataTable("SELECT * FROM PoliMast").NewRow(), and set only PoliNo. The bridge then sees every column with its default or null value, as it would in production. After the renewal, health-review and commission updates, the assertion adds IsQuote and expects "P1 0 1 1 250.5". That pins that an ordinary saved policy is not marked as a quote, which matters because renewal listings elsewhere are probably meant to leave quotes out.

Nothing in the bridge code changes here; I am only tightening expectations. Other bridge test files are being changed too, but not all in the same spirit: the individual premium test now checks only steps 1 and 6. Both tests still need to run against the current bridge code. If either new expectation fails, that points to a real defect to fix, not a reason to loosen the test.